The fields on TimeLineItem that record which collection an item belongs to, where it sits in that collection, and which data-source row it comes from go by unclear names: owner, index, _index, ajl and ajm. Code in different files refers to them under these different names, so readers cannot tell a collection position from a bound-row position. I want each of these to have one descriptive name that every caller uses. Add, insert, remove, clear and the data-binding lookups must behave exactly as they do today.

The collection class keeps each TimeLineItem's bookkeeping in step with the list. When an item is added, it sets item.owner to itself. It sets item.index to List.Count when isPublic is true, or item.ownerIndex otherwise. Removal clears owner and shifts every later item down by one, starting at the removed item's old position. The insert hook bumps every item at or past the insert position and then writes the new position. Clear sets each item's index to -1 and its owner to null. Adding an item whose owner is already set throws, and the message depends on whether the owner is this collection. None of that logic is wrong. The problem is the names.

Elsewhere, the binding code reads listManager.List[item.ajl] and currencyManager.List[item._index]. It calls RefreshRow(item.ajm). The row cache matches nodes on Record.ajm for one lookup and Record.ajl for another. Read side by side, ajm and the collection's index both serve as a position inside the item collection. ajl and _index are both used to index into the bound data list. So there are probably only two concepts here, each spelled more than one way, plus owner. The name owner also sits awkwardly next to ownerIndex, which is a separate position counter used on the non-public path.

I'll give each concept a single name. The field that holds the containing collection becomes list. The position inside the item collection becomes indexInCollection. The position in the bound data source becomes rowIndex. That makes the difference clear at each call site, for example listManager.RemoveAt(item.rowIndex) against rowCache.a(item.indexInCollection). I considered keeping the old names and adding clearer aliasing properties alongside them. That would leave two spellings for everything and keep the confusion alive, so a direct rename is better. I'm leaving ownerIndex alone. It already says what it is, and it is deliberately separate from the public index.

This has to stay a pure rename. Every comparison and bound must come out identical. The removal loop still starts at the removed item's old position and runs while i is below List.Count. The duplicate check still compares the item's list field against this collection. The insert hook still uses "at or past" when bumping positions. The -1 sentinel on the collection position on removal and on Clear, and on both the collection position and the row index of the deleted item in the list-changed handler, must stay -1. The isPublic branches must keep writing indexInCollection on one path and ownerIndex on the other, never both.

Every reader of these fields has to move at the same time. That means the layout update path, the data-source removal, the refresh and list-changed handlers, both row-cache lookups, and the field getters and setters that pass the row index into SetItemValue. The TimeLineItem class itself declares these fields and also needs the rename. Several comments still mention item.index or ajl by their old names, and I'll need to check whether they still read correctly after the rename.

A test should pin down behaviour that the rename must not disturb. Adding to a collection of 3 leaves the new item at position 3. Removing position 1 from 4 items renumbers the items at positions 2 and 3 to 1 and 2. After Remove or Clear, an item has no list, and after Clear it has a collection position of -1. Adding an item that already belongs somewhere throws with the matching message. For bound data, editing or deleting an item should reach the row at its rowIndex, and a refresh should find the row by its indexInCollection.